The contract domain tests use ContractTypeEnum.Contractor where the customer side of a contract is meant. The rest of the suite now speaks of customer and provider contracts, and these tests should do the same. They cover identifying the contract type, checking which status a contract has, and CheckIfWasActived throwing or not. Each test should build its customer contracts with the enum member that the domain actually uses. The tests should then compile against the current enum and keep exercising the customer path they were written to cover.

These tests lean on ContractTypeEnum.Contractor in several places. It appears in the TestCase that expects the customer flag true and the provider flag false. It is also the type passed to ContractProcessHelper.CriaContrato in the status-identification test and in both CheckIfWasActived tests: the active one and the blocked one with id 12. Across the other test files the enum members are named Customer, Provider and None, and older names such as CustomerContract, VendorContract, Both and All are being replaced. Contractor does not fit that vocabulary. It probably no longer exists on the enum, or at best it is an ambiguous alias. Either way, these tests should say Customer.

The fix is a straight substitution of Customer for Contractor, with no change to what each test asserts. The type-identification case still expects customer true and provider false. That is exactly what Customer should report, and it sits next to the Provider and None cases the summary describes: None is neither, so the two checks are not opposites. I could pick Provider for the status and activation tests, since the type doesn't matter there. Customer keeps them closest to their current intent, though, and it avoids quietly moving them onto the other branch.

Nothing about the status or exception expectations changes. The id 12 still has to show up in the ContractNotActivedException message. Still to check: whether ContractProcessHelper or other files in this test project refer to Contractor, and whether any production code maps the enum by name or by numeric value. If the underlying integer values differ, stored data could be affected, so I should look at the enum definition rather than assume. The tests should keep pinning down that Customer alone yields the customer flag, and that activation checks behave the same for a customer contract.